The static valueOf lookups on our enum wrappers, PackageType among them, take a parameter called "str". That tells callers nothing. They see it in IntelliSense and named arguments, and the comments above these methods already refer to a constant name. The parameter should be called "name" everywhere, consistently.

PackageType.valueOf(string str) passes its argument directly to java.lang.Enum.valueOf with the PackageType class literal and casts the result. The comment above it describes lookup by constant name and notes that null throws NullPointerException. The parameter name "str" is the only thing out of step with that description. The same "str" appears on the valueOf of RoleType, SchemaAction, PredefinedUsers, PredefinedRoles, AuditAction, SystemAction, LoggingType, CommonPlugin.MODE and AuditPoliciesImpl.COLUMNS, so I'm renaming it to "name" in all of them together rather than fixing only this one.

The behaviour does not change. The body, attributes, cast and exception semantics stay as they are. One thing does change for callers: C# code that uses the named argument "str:" will no longer compile. Before renaming, I still need to search the project for call sites written that way. A test only needs to confirm that valueOf(name: ...) resolves a known constant. The existing tests for unknown and null input should pass unchanged.